Under Mono on Linux the routing table never loads. The loader depends on Windows WMI, which does not exist there, so it fails and logs "Cannot load routing table", and everything that needs routes or the default gateway gets nothing. The routing table should load from the kernel's own route table when running under Mono. The default gateway lookup also needs fixing. Today it returns the first route in sorted order, so it can return a route that is not a default route at all. It should return only a 0.0.0.0 destination, the one with the lowest metric.

The loader clears Routes and then queries Win32_IP4RouteTable through ManagementObjectSearcher. Under Mono that query throws, and the catch only logs the message, so Routes stays empty. I'll check OzCommonWindows.IsRunningOnMono() at the top of the try, after Routes.Clear(), and branch to a separate Linux loader that returns early. That leaves the WMI path untouched on Windows. I'm reading /proc/net/route rather than running `route` or `ip`, because the file has fixed columns and no other process is needed. After skipping the header line, column 0 is the interface name, 1 is the destination, 2 the gateway, 6 the metric and 7 the mask. The addresses are little-endian hex. Passing the parsed value to new IPAddress(long) should give the dotted form on a little-endian host.

The WMI rows identify the interface by index, and GetInterfaceAddress probably expects that index. So I read /sys/class/net/<name>/ifindex to get it rather than inventing a name-based lookup. Forwarding becomes ToLink when the gateway is 0.0.0.0 and ToRouter otherwise. Any parse failure, such as a malformed line or an interface that vanishes between reads, falls into the existing catch and is logged. A Mono host with no /proc probably fails the same way.

The default-gateway lookup sorts by the NetworkDestination string and then by Metric. That favours 0.0.0.0 only because of how strings sort, and when no default route exists it still returns some unrelated route. Filtering to NetworkDestination == "0.0.0.0" and ordering by Metric fixes both problems, and FirstOrDefault then gives null when there is no default route. Tests should parse a sample /proc/net/route line into the expected destination, gateway, mask, metric and forwarding type. They should also show that the gateway lookup picks the lowest-metric default route and returns null when there is none.